The code spells out fully qualified XNA names such as Microsoft.Xna.Framework.MathHelper inline, and writes redundant ternaries like `x ? true : false`. This makes lines long and hard to read. The code should read cleanly while behaviour stays exactly the same.

Two methods, SetDrillingSpecialistPrice and SetExtinguishSpecialistPrice, clamp investments / 25000000 to the range 0 to 11 through a fully qualified Microsoft.Xna.Framework.MathHelper.Clamp. Further down, cpudrillspec is assigned `cash > 12500000 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I want to shorten the call to MathHelper.Clamp and assign the comparison directly. Neither edit changes behaviour: the clamp bounds, the price formulas and the 12500000 threshold all stay as they are.

Shortening the call only compiles if the Microsoft.Xna.Framework namespace is imported. I still need to check this file's using block, and add the import if it is missing. I also need to confirm that no other MathHelper type in scope makes the name ambiguous. The same cleanup of qualified names such as DrawableGameComponent, PlayerIndex, Vector2 and Color belongs in the sibling component classes, and Monthend needs the using line added as well. There is no new logic to test, so a clean build is the main check, plus an unchanged price range for a given investments value.